The view models scatter hard-coded preference key strings, such as the migration-done flags in MainViewModel, along with magic numbers. They also carry unused locals and misspelled member names like ResetSearchParamteres. This makes keys easy to mistype and the code harder to read. We want a cleanup that gives preference keys a single source of truth and removes dead assignments, with no change in behaviour.

In MainViewModel the startup path calls LoadAllUsers and LoadCurrentUser and stores their results in locals named list and userDetail. Those locals are probably never read, since the calls seem to be made only for their side effects on UserManager. I want to still await the calls but drop the assignments. The two migration routines check and set the preference keys "PROPERTIESMIGRATIONSUCCESSFUL" and "SECURESTORAGEMIGRATIONSUCCESSFUL" as inline literals in two places each. A typo in either spot would quietly make the migration run again on every launch, or never be marked done. I'll move these keys into Constant.Constants next to the other preference keys that are being centralized, such as ShowEvaluationsOnDashboard, HighlightRequiredFields and HideOptionalFields.

The important edge case is existing installs. The constants must hold exactly the old literal values, including case, or users who already migrated would migrate again. A test should assert that PropertiesMigrationSuccessful and SecureStorageMigrationSuccessful equal the old strings. It should also check that a second migration call returns early once the flag is set. Elsewhere the same pass renames misspelled members, such as ResetSearchParameters, ToggleHighlightRequiredFields and EvaluationStatusNameList, and swaps the 5 and 50 literals for constants. Bindings in XAML, and generated command names like ToggleHightlightRequiredFieldsCommand, still need checking so the renames don't break them.